The disk space notifier records a configuration change as handled before it has actually reloaded the settings. If reading the general rule fails partway through, the change is never picked up again, and alerts keep going to a stale administrator address. A failed reload should be retried on the next check.

Right now, when cfgUSN differs from GetDBValue(1), the code writes the new value into cfgUSN straight away. Only after that does it read "Rule://general/<General>", set msgSender and msgRecipient, and close the rule. If Read throws, or anything before rule.Close() fails, cfgUSN already holds the new value. The next comparison then finds nothing changed, and the notifier keeps the old recipient for good. The cause is that the marker moves forward before the work it stands for is done.

My fix is to read the new USN into a local variable and assign it to cfgUSN only once the rule has been read and closed. A failure then leaves cfgUSN unchanged, and the next pass tries the reload again. I still read the value once into the local rather than calling GetDBValue(1) again at the end. If the USN moves during the reload, a later change is still caught. A test should make Read throw on the first call and check that the reload runs again on the next call and updates msgRecipient.